Custom-property stepping on Processo and SetarNovoValor only affect public fields. If a property list or a caller names a private field, whether it is declared on a derived job class or on Processo itself, nothing happens. The update is dropped silently, and the job keeps running with stale values that nobody notices. Both paths should resolve any instance field by name, public or private, including private fields that Processo declares when the object is a subclass. A name that matches no field should still be skipped silently, and a month/year pair should still change only when both fields resolve.

Right now the loop over _ListaPropriedadesCustom and SetarNovoValor both call this.GetType().GetField(name) with no binding flags. That overload only returns public fields, so any private field name comes back null and is skipped without error. There is a second problem behind that one. When the runtime object is a subclass of Processo, a private field declared on Processo is not visible through the derived type's GetField, even when NonPublic is passed, because private members of a base class are not returned from a derived Type. Adding flags alone would fix private fields on the derived class and leave Processo's own private fields broken.

I want one private helper, PegaCampo, that both code paths use. It looks the name up on this.GetType() with Instance | Public | NonPublic, and if that returns null it looks again on typeof(Processo) with the same flags. Going through the hierarchy one type at a time would be more general, but the only private members I care about beyond the concrete type are Processo's. The two lookups handle that directly, and I don't need a loop for it. The local System.Type t in both methods goes away, and the comments that say only public fields are found are changed to match.

The edge cases stay as they are now. A null result still means the field is skipped. In the MesAno branch both fi1 and fi2 must still resolve before either field is written. SetValue still throws if the new value's type doesn't match the field. If a derived class declares a field with the same name as one on Processo, the derived one is found first. Tests should cover setting a private field on a subclass, setting a private field declared on Processo through a subclass instance, a MesAno pair where one name is unknown and both fields must stay unchanged, and an unknown name in SetarNovoValor, which should do nothing.